The chart header element is spelled "headerTitile" everywhere: in the field names for all three chart sets and in the string keys the chart color code uses to look it up. I want the typo fixed to "headerTitle" throughout. Resetting chart colors and picking a header color must keep working.

In this file, the chart-color reset routine loops over part names "headerTitile", "voltageLegend", "currentLegend" and "powerLegend" and clears each one's Foreground through ChartPart. HeaderColorOptions also passes "headerTitile" to ChartPart when it applies a picked color. The Header fields are declared with the same misspelling in all three groups: oheaderTitile1–4, theaderTitile1–4 and headerTitile1–4. ChartPart probably builds a control name from a prefix, the part string and the channel number, then resolves it. If so, the string keys and the field names must be renamed together, and the XAML x:Name attributes must match them too.

I am fixing the spelling, not adding an alias, because a second lookup path would keep the typo alive. Once the fields and strings are renamed, I still need to search the XAML, and anything else that builds these names, for leftover "Titile" references. A test should confirm that resetting colors and picking a header color both find the header control for every prefix and channel, without a null reference.